Fresh settings currently default the EDP and printer line terminators to "None" and the stream format to "None". A new installation therefore sends lines without a proper ending and has no usable stream format until someone configures both by hand. New settings should default to CR+LF terminators and the GalbeTro stream format, so a fresh setup works out of the box.

The settings class starts with m_EDPTerminator and m_PRNTerminator set to EndOfLineTerminators.None, and m_streamFormat set to StreamFormats.None. Any user who never opens these options gets no usable terminator and no stream format. In the helper that turns a terminator into a string, anything other than CR_LF maps to "\r". So None quietly sends a bare carriage return, which is probably not what the receiving devices expect. I want the defaults to be CR+LF and GalbeTro. I'm also renaming the enum member CR_LF to CRLF, so the helper's comparison has to follow. The other files that reference the old name will need the same update.

I'm only changing the field initializers, not adding fallback logic where the values are read. That keeps saved user settings untouched. Values that were already persisted should still load over these defaults, though I still need to check how the loader treats stored None values. A test should build a fresh settings object and check that both terminators are CRLF and the stream format is GalbeTro. It should also check that the helper maps CRLF to "\r\n".